The image and HTML conversion tests each build their test PDFs with their own copy of the same byte-level writing code. That covers the object list, the offsets, the xref table, the trailer and a small text-writing helper. The copies have already started to drift: one has an image resource and a stream helper, and the other writes its stream inline. Adding a test that needs more pages or another font means copying the code again. I want one shared way for tests to make small PDFs, so the existing tests get shorter and new scenarios are cheap to write.

In PdfToImageTests, MakePdf builds a single-page PDF by hand. It lists six objects: catalog, pages, page, content stream, Helvetica font and a 2×2 blue RGB image. It then writes them with offsets and an xref table, and finishes with a trailer whose startxref points at the table. It uses private Stream and Write helpers for this. The page is 200×100, pageExtra is spliced into the page dictionary, and the content stream draws a red rectangle, "Hello" in F1, and Im1. PdfToHtmlTests repeats almost the same writer for a 300×300 page that has only a font. The cause of the duplication is that each test class grew its own copy.

My plan is a single internal static helper in the test project that takes a width, a height, the extra page entries and one or more content strings. It produces one page per content string. Every page shares the same resources: F1 as Helvetica, F2 as Times-Bold and Im1 as the blue image. I could instead pass a resource map per call, but that adds complexity no current test needs. A fixed, generous resource set is simpler, and unused resources are harmless. Multiple pages come almost for free and open the door to page-range tests.

The object numbering needs care. The shared objects come first: catalog 1, pages 2, fonts 3 and 4, image 5. After them, each page i sits at 6 + 2i and its content stream at 7 + 2i. The Kids array and /Count have to agree with that numbering. The xref table must still start with the free entry and list exactly objects.Count + 1 entries. Image output should not change, because the image test's page size, pageExtra and content string stay identical. The same resource names still resolve, only under different object numbers. The HTML test moves to the helper too. Its stream framing does not change, since the helper writes the same "<< /Length N >>" dictionary that it wrote inline. Once both classes use the helper, the now-unused usings for System.Collections.Generic and System.Text can go from both files.

For verification, the existing image tests, including any that pass "/Rotate 90 " through pageExtra, and the table-extraction HTML test should pass unchanged. That shows the refactor kept behaviour. Any later multi-page test should check that the page count and the order of pages come out as expected.